Two blood and cleave behaviours need to hold, and both should be locked down by tests. After a character takes several wounds and blood drops have landed and left puddles, a rematch reset should leave a clean level: no drips, splatters, splashes or drip puddles. And when a sword's edge bites into a wall that has no physics body of its own, the sword should stick briefly and then come free, never staying jammed. Either failure spoils the next round, and a failure should not throw.

The rematch path goes through GameManager.Instance.RematchResetLevel, and blood lives under the pooled parents Drips_Active, Splatters_Active, Splashes_Active and DripPuddles_Active. The cleanup I need to trust is the harder case: more than one wound, so several drip emitters are alive, plus puddles made when drops hit the floor. One wound with no puddles would hide a reset that clears only the last emitter, or that forgets the puddle pool. So the test strikes b twice, on Torso and Head. It then takes the first live drip system and feeds it three collisions against a plain Floor object at distinct points. It checks that exactly three puddles exist first, so the setup is proven real. After the reset and a run of frames, it asserts that all four parents have no children and that Exceptions stays empty.

The cleave case is a wall with a CleaveReceiver whose Volume is a TriggerController but no Rigidbody. When the edge bites, the sword gets a ConfigurableJoint. With no body to connect to, the joint probably anchors to world space, and nothing in the cut logic has a body to follow, so the sword could stay pinned for good. What I want is that the bite still happens, and that the cut ends on its own within a few frames once there is no body to track.

The test joins TestLevel, gives player 0 a Sword and grabs it. It sends an Edge hit on House:Wall and asserts the joint exists. Three frames later it asserts the joint is gone. Checking both sides matters: "no joint at all" would also pass a version that simply never bites. I'm adding these to the same suite as the other blood and material tests. Whatever production fix they need, in the reset or in the cleave handling, I still have to look at there.